The file settings page for a translatable file assumes an open translatable document exists for that file. When no document is open, the page fails as soon as it loads, checks a language change for conflicts, or saves. Users need to open and use this page for files that are not open in the editor. Without an open document, the page should still work and simply skip file properties.

Right now the page reads `_document` in three places without checking it. On load it assigns `_control.FileProperties = _document.FileProperties`. `CheckLanguageConflict` builds the default bilingual path from `_document.Descriptor.FilePaths[0]`. The save path calls `_control.UpdateFileProperties()` and, when it reports an update, pushes each `IFileProperties` into the native bilingual document. `_document` is set in OnActivate by looking up the editor by file path, so it is probably null whenever the file isn't open, and all three places then throw a null reference.

I'll guard each use rather than refuse to show the page. On load I only set `FileProperties` when a document exists. For the conflict check I fall back to `_translatableFile.LocalFilePath`. That keeps language-change validation working, because the path only feeds `MakeDefaultBingualFilePath` along with the two languages. Whether `LocalFilePath` matches the descriptor's first path for open files still needs a look. On save I test `_document != null` before `UpdateFileProperties()`, so the control is never asked to update properties it never received. Other uses of `_document` elsewhere in the class should be checked. Tests should activate the page with no open document, change the source and target languages, and save without an exception. They should also confirm the open-document path still fills in and writes back properties.